In the store screen, tapping a buy button leaves the player stuck: the purchase request goes nowhere and the "Waiting for the store..." overlay never closes. Purchases should reach the store, and its answer should close the waiting overlay. A purchase that is not paid must grant nothing.

Today `sendIapMessage` in IAPManager has an empty body. The request is dropped, and nothing ever answers. The waiting group is built hidden in the scene, so it is probably switched on by whatever calls `sendIapMessage`. With no answer coming back, nothing ever hides it again. I want a store object that the manager owns, created in the constructor next to the other defaults. `sendIapMessage` hands the item name to it. A store answer could arrive outside Unity's frame loop, so I'd rather not have it call back into the UI whenever it likes. Instead `Update` polls the store each frame and passes the answer to a handler that gets the item name and a paid flag.

For now the handler only closes the waiting group. An unpaid answer must leave money, gems and the save untouched. How paid items get credited still needs a look. The tests should drive the scene with typed input. A tap on a buy button should show the waiting group. After the answer, the group should be hidden again. An unpaid answer should leave the "money" and "gems" texts and PlayerPrefs unchanged.